Instruments plugged into this installation are not remembered for the user. Each time a MIDI device becomes ready, it starts on its category's default synth, and any volume the user set is forgotten. Volume and synth choices should be kept on the server for the signed-in user's instruments and restored when a device connects. When a different user signs in on the same machine, the connected instruments should switch to that user's saved settings. If the server can't be reached, instruments should keep working with defaults.

Right now, when a device becomes ready, InstrumentManager calls ChangeSynth(null), which picks the category default. UpdateVolume only sets instrument.Volume locally and on the device's synth. Nothing ties a UserInstrument to a server record, so nothing persists. My plan is for the device to register itself through InstrumentMutation.RegisterInstruments, keyed on the install from Prefs. That returns an Id, a Volume and a SynthesizerId. On the ready path I call device.Register() and then device.ChangeSynth(device.RegisteredSynth). RegisteredSynth looks the id up in SynthDefCache.PublicSynthesizers and yields null when no synth has been chosen yet, so ChangeSynth still falls back to the default in that case.

Register clears Instrument.Id before it tries, and it catches failures, so a failed registration leaves the instrument unregistered. Every persisting call is guarded on Id != null. That gives me the offline fallback. UpdateVolume sends SetInstrumentVolume fire-and-forget when there is an Id. ChangeSynth sends SetUserInstrumentSynth only when the synth actually differs from the stored one. That means re-applying the registered synth on connect does not echo a write back to the server.

For a user switch, I subscribe to Tune.Me.OnUserIdentityChanged in the constructor and unsubscribe in Dispose. On the event I run RegisterAll, which re-registers every device. It iterates a ToList snapshot, since devices may come and go during the awaits. For each device it re-applies the synth and fires OnDeviceVolumeChanged so the UI picks up the new volume. Tests should pin down several things. A connect with a stored synth and volume restores both. A registration failure leaves Id null and sends no mutations. An identity change re-registers the connected devices and raises the volume event. Applying the registered synth sends no synth mutation.